Across the AcFileIO writers, each string field is encoded by first allocating a byte array sized with GetByteCount and then immediately replacing it with the result of GetBytes. The first array is never used, so every field does an extra encoding pass and an extra allocation. We want this dead allocation gone, while the bytes written into each record stay exactly the same.

In this file the same pattern shows up in several places: for properties 992, 999, 1000 and 1002, `byteFileName = new byte[e.GetByteCount(strVal)]` runs and is then overwritten by `byteFileName = e.GetBytes(strVal)`. GetBytes already returns an array of the right length, so the preallocated one is dropped at once. The cost is an extra count pass over the string and one garbage array per field. I'll delete the preallocation and keep the GetBytes assignment. I won't swap in the GetBytes overload that fills a caller-supplied buffer. The copy loops read `byteFileName.Length` and index into the array directly, so a single fresh array is the simplest choice.

Behaviour must not change. The comments describe copies capped at the field length with no terminator, and old trailing bytes left in place, and that stays as it is. A null strVal would also throw at GetBytes, just as it would have thrown at GetByteCount before. The other AcFileIO writers carry the same pattern, so they are cleaned up together. A test should write records with empty, short, long and multibyte values, before and after the cleanup, and compare the output byte for byte.